The test project keeps its own frame for hosting the DTMs, which repeats what the example's frame already does: the project tree below channels, adding and removing children, saving and loading. The two copies drift. I want the tests to use the example's frame directly. For that it needs to:

- take a given DTM instance rather than only a registered device type;
- run under either the plain operator user or the FSD host's user;
- save and load a single DTM;
- keep the events the DTMs send so tests can assert on them;
- stay quiet unless the example asks it to print.

Today the frame creates every DTM from its device-type registry in Add, configures it with a fixed plain-operator user string, and writes every event straight to Console. The tree is a list of KeyValuePair of tag and Node. Start takes the DTM and a loose channel object. The project Load repeats the placing and starting by hand: it builds the node, calls Environment, loads the stream, prints a refusal and starts. None of that suits a test. A test wants to hand in its own DTM instance so it can inspect it afterwards. It also needs the FSD host's user name, because the DTMs leave standard-frame mode only under it. And it wants to assert on errors, downloads and requested user interfaces instead of reading console output.

I prefer widening this one frame over keeping a test-only subclass or copy. The duplication is the actual problem. The constructor takes the user info as an optional argument that defaults to the operator string. Add takes an optional DTM and falls back to the registry. A Log TextWriter replaces Console, so the example sets it to Console.Out and tests leave it null. Events are also recorded in public lists: error messages, download results by invoke id, and the system tag and function id of opened user interfaces. Channel, Register and DeleteChild are already public, so tests can call them as they are.

To stop Add and the project Load diverging, I move the tag onto Node and split the work into two steps. Place adds the node and calls Environment. Start sets the language and configuration, pumps, then looks the channel up again from node.ChannelPath before SetCommunication. Passing the channel object along separately is what let the two paths differ. A public Load puts saved bytes under a fresh tag. A private overload keeps the saved tag, which the project Load uses after raising _nextTag. A static Save(IDtm) returns one DTM's stream, and the project Save reuses it. I also need to get a single device type's entry out of the info list for tests of CreateChild. So I pull the namespace into a static field and wrap the matching VersionInformation's parent in an FDT element.

Some edge cases need care. When InitNew or ValidateAddChild refuses in Add, the node must be removed by reference and released, as it is today. In Add, ChannelPath stays null while the channel validates, so the child is known but not yet below the channel. So Place gets null there and the path is set only afterwards. OpenActiveXRequest should always record the request but ask for the ActiveX ProgId only when logging. That avoids casting the DTM to IDtmActiveXInformation in tests that do not care. The refusal message from loading goes through Write, which keeps the two-space indent.

Other files follow from this. The example program creates its frame with the log set to the console. The tests switch to this frame and to Add(channel, deviceType, dtm), DeleteChild and the FSD user string, which probably moves into the comm DTM tests. The test project probably links this source file, and the old test frame goes away.

Tests should pin down several behaviours. A given instance ends up at the returned tag, at the top or below a channel. A refused add leaves no node behind. Removing a module through DeleteChild updates the station's module list. A save and load round trip of one DTM restores its data. Error and download events land in the recorded lists even when nothing is logged.